The tutorial tests hand-code their own shooting gesture: a press on the active unit, a drag away from the nearest awake mob, then a release. This copies what the battle tests already do. I want one shared gesture so both suites drive input the same way and stay in sync.

Right now `TutorialTests.Shoot` builds its own touch point on the unit, clamped above the bottom strip at -2.9. It picks the nearest awake mob, feeds the mouse down, lerps the position back 2 units, and releases. `BattleTests` already has `Pull` and `NearestMob`, which do this job, but they are private, so the tutorial suite can't reach them. I'll make both `internal` rather than move them into a new helper class. That is the smallest change, and the battle tests stay the owner of the gesture. `Shoot` then becomes a call to `Pull(unit, NearestMob(unit).CenterPosition, 2f)`.

There is one edge case. `NearestMob` calls `First()`, so it throws when no mob is available. `Shoot` has to keep its own check for any awake, living mob and just step the loop when there is none. There is also a slight change in behaviour. The old code measured distance from the clamped touch point, while `NearestMob` measures from the unit's centre. So a unit sitting low on the screen could probably pick a different target. The tutorial tests still need a look to confirm they pass.